The BRSC10 user control's click handlers for making a document and for the factory first-time action send device commands as bare numeric casts (15 and 16). That makes the intent unclear and easy to break. They should use the named command codes so the code reads correctly and stays correct.

Two click handlers in the control get the PluginBRSC10 from the DataContext and call Device.ParseCommand. One sends (CommandCode)15. The other, inside an OK/Cancel "Are you sure?" confirmation, sends (CommandCode)16. A reader can't tell which commands those are. If the CommandCode enum is ever reordered or renumbered, the casts would quietly send the wrong command, and the factory action is a destructive one. The fix is to name the members directly: CommandCode.MAKEDOCUMENT and CommandCode.FACTORYFIRST.

I still need to check the enum and confirm those members really equal 15 and 16. Otherwise this turns from a readability change into a behaviour change. The empty-string arguments, the confirmation dialog, and the unchecked `as` cast on DataContext all stay as they are. A test should pin down that each handler passes the intended named code to ParseCommand, and that the factory command is only sent when the user confirms.